In the Editor class, the XML doc comment about acting on the next modal window sits above the static timers field instead of above OnDialog. Tooltips and generated docs attach it to the wrong member, and OnDialog shows no documentation. The field is also declared with a long, fully qualified generic type. The comment should document OnDialog and the declaration should read cleanly.

Right now the summary saying the method acts on the next modal window (dialog or message box) as soon as it opens is placed directly above the `timers` field. Doc comments bind to the member that follows them, so this summary describes a `List<System.Windows.Forms.Timer>`, and OnDialog has none. Nothing about behaviour is wrong; this is only about layout and readability.

I'll move the field above the summary so the comment sits directly over OnDialog. I'll also add a `using System.Collections.Generic;` directive so the field can be written as `List<System.Windows.Forms.Timer>`. I'm keeping `System.Windows.Forms.Timer` fully qualified because a bare `Timer` could be ambiguous with other Timer types. Nothing else in the file should change. The field stays static and readonly, with the same initializer. There is nothing for a test to check beyond the build still succeeding. A doc-comment warning check, if one is enabled, should stop flagging OnDialog.